Hero mixing in the hero management screen lacks end-to-end test coverage. A test should confirm the whole flow: the mix request sends the chosen hero and its material, the material hero leaves the inventory, the resulting hero is added and shown in the result popup, and confirming the popup sends the acknowledgement to the server.

The existing tests in this class drive the hero management UI through a Player harness and check what the fake server receives; the nearby evolution test, for example, asserts that "Hero_Evolution" is received. Mixing has no equivalent test, so a regression in any step — the request, the inventory update, the result popup or the final acknowledgement — would slip through. I am adding a test that selects hero 2, opens mixing, picks card 12 from HeroMixUI's hero list as the material, clicks mix and confirms. It then checks that HeroInven gains id 4 and drops id 12, that ManagementPopupUI's mix popup becomes active, and that its first sub-popup's name label reads "[7cfc00]Borin[-]".

Timing is the main risk, because the server round trip and the popup opening happen asynchronously. I wait frame-wise for the inventory change and use Game.WaitFor for the popup and for "Hero_Mix_Ok" instead of asserting immediately. The fake server probably needs to return a mix result, and helpers such as ListCard, Frames and Confirm, along with the UI fields the test touches, still need checking for accessibility. Those supporting changes live elsewhere.